The example wheel spins up faster at high frame rates than at low ones, because holding Up or Down applies the same torque every rendered frame. Spin-up should take about the same time at 25 or 100 frames per second, so the example behaves the same on any machine.

While Up or Down arrow is held, this method calls AddRelativeTorque with a fixed acceleration value every frame. It uses ForceMode.Acceleration, and Unity probably accumulates that input until the next physics step and integrates it over Time.fixedDeltaTime. If that holds, the push per second grows with the number of frames rendered. At 100 fps the wheel gets four times the torque it gets at 25 fps. So the input amount has to follow frame time.

One fix is to move the torque into FixedUpdate. But input is read here, and splitting input reading from torque application would mean adding state. Instead I scale the torque by Time.deltaTime / Time.fixedDeltaTime, for both directions. Then the sum over one physics step stays about the same at any frame rate. The motion-vector code reads angularVelocity afterward, and that stays as is. A test should hold Up for one second of frames at 25 and at 100 fps and check that the spin-up angular velocity lands in the same narrow band.